The vector code no longer builds. The index-base setting, referenced as IndexBase and g_index_base, probably now has a strongly typed, enum-like type. C# will not implicitly mix that type with int, so every place that subtracts it from an index or bound, compares it with one, passes it to the native sort, or returns it as an int fails to compile. The library should build again with exactly the same runtime behaviour: callers still give ranges in their own index base, and the native routines still receive the same integer values.

Right now this file treats the index base as a plain integer. CheckSort tests lb against LBound minus IndexBase and ub against Count minus IndexBase. The ranged Sort overload and the copy routine shift caller positions into zero-based form by subtracting IndexBase. Every Sort overload passes IndexBase as the last argument to SytatorHpsort. ToFortranIndex compares i with g_index_base, and an int-returning property hands g_index_base straight back. All of these rely on the base converting implicitly to int.

That conversion is now gone. The setting seems to have moved to a distinct type, probably an enum, that has no implicit conversion to int. The LU solver constructor elsewhere has the same problem: it passes combined SYTATOR_TYPE flags to SytatorLuSolverAlloc and now needs an int cast there. So this failure is likely part of a wider move to typed constants across the project. I should check the declarations of IndexBase and g_index_base to confirm the underlying values are still 0 and 1. If they are, an explicit cast gives back the same numbers.

One option is to make the typed member expose an int-valued helper, or to revert it to int. I will instead cast at each use site. The casts are local and easy to audit, they keep the new type's benefits everywhere else, and no numeric result changes. The native SytatorHpsort signature stays int, which matches what the C side expects, so the cast belongs at that call boundary. I will cast only where the value takes part in arithmetic, a comparison, an int return, or an interop argument.

The edge cases are the ones the comments already describe. With IndexBase 0, the upper-bound check allows ub == Count. With IndexBase 1, a caller range of 1..10 becomes 0..9 before validation. In ToFortranIndex, an index below the base must still raise gErrIndex. Each cast has to sit on the index base itself and not on the whole expression. Then the precedence inside expressions such as Count - (int)IndexBase stays exactly as it is now, and the bounds logic does not shift by one.

Beyond this file and the LU solver allocation, I still need to go through the other files that do arithmetic on the index base or pass enum flags to native imports, because the build will not pass until all of them are fixed. Searching for IndexBase, g_index_base and SYTATOR_TYPE across the project is the quickest way to find the rest. I will avoid changing any native import signatures.

A test should cover sorting in both index bases. It should run a full Sort and a ranged Sort(Index, Decreasing, lb, ub) with base 1 over 1..Count and check the order and the returned index vector. A range with lb below the base must still throw. The copy routine with one-based start positions should copy the same elements as the zero-based equivalent. ToFortranIndex should reject an index one below the base. Together these show that the casts changed only types, not values.